When importing a product whose supplier or manufacturer does not yet exist in Subiekt, the code creates the contractor and links the item to it. The link uses the contractor's identifier taken before the contractor is saved. If saving fails, the item can still point at a contractor that was never stored. An item should be linked to a new supplier or manufacturer only once that contractor is actually saved. The file should also build against the helper's current namespace, so VAT rates and contractors still resolve.

In the product-filling code, when no matching supplier exists I create one through `SGTHelper.Klienci.KhManager.DodajKontrahenta()`, set `Symbol` and `Nazwa` (cut to 20 and 50 characters), then assign `tw.DostawcaId = dost.Identyfikator` and only after that call `dost.Zapisz()`. The manufacturer branch does the same with `tw.ProducentId` and `prod`. The comment there says this is deliberate: the item stays linked even if saving fails, and the failure is logged. That is the wrong trade-off. Before `Zapisz` the identifier is probably not a final, stored id, and after a failed save it refers to nothing real. The item would then be saved with a dangling supplier or manufacturer reference.

The fix is to read `Identyfikator` only after `Zapisz()` returns. If `Zapisz` throws, the existing `catch (Exception exDodaj)` still handles it, and `DostawcaId`/`ProducentId` simply stay as they were. The item is saved without that link instead of with a broken one. I also drop the comment that defended the old order. I am not adding retries or rollback here; logging the failure and leaving the link unset is enough.

Separately, `SGTHelper` is now reached without the `SGT` namespace. The new conversion code calls `SGTHelper.StawkiVAT()` unqualified inside `ERPgt`. So I remove `using SGT;` and the `SGT.` prefix on the VAT-rate lookup.

A test should add a product with new supplier and manufacturer names and read it back through `Konwertuj`. `SupplierName` and `ManufacturerName` should then come from contractors that really exist.